The NSURLError handling in the WWW-based networking code uses a variable called "moniker" in several places. Sometimes it holds a parsed integer error code, and sometimes it holds the NSURLError value built from that code. The name tells a reader nothing about what the variable contains, and the same name is reused for two different types. That makes the transient-error check and the error classification harder to follow and to review. The names should say what each variable holds, and they should match the equivalent parsing helper in the UnityWebRequest implementation. Behaviour must not change.

ParseiOSErrorCodeFromErrorString splits the error string at the first comma only, into at most two tokens. If there are two tokens and the first one parses as an int, it returns that int cast to NSURLError. Otherwise it returns NSURLErrorUnknown. Its callers are the transient-error check and the WebError classification, which switch on the result and check whether it is NSURLErrorUnknown before falling back to string matching. In all three places the local is named "moniker". Inside the parser it is an int, and in the callers it is an NSURLError. The sign check in the default branch, (int)moniker < 0, reads especially badly, because nothing suggests that a "moniker" is numeric.

I am renaming by role. The int out-parameter in the parser becomes errorCode. The UnityWebRequest implementation's version of the same parser is changing alongside this, from num to errorCode, so both parsers use the same name. In the two callers the enum local becomes nsError. I could use errorCode in the callers as well, but then one name would refer to an int in one place and an enum in another, which is the confusion I am trying to remove. The name nsError signals the NSURLError type at the switch sites.

This is purely a rename, so every comparison and branch stays the same. The NSURLErrorUnknown fallback still returns the ConnectionLost and SslHandshakeErrorIos exact matches and the Android prefix matches. The default branch still returns WebError.UnknownError only for parsed values that are not NSURLErrorUnknown and are negative. I need to rename every use inside each method, including the cast back to int, or the build fails. Nothing outside these methods refers to the locals.

Existing tests should pass without changes. Coverage should keep in place a string with no comma, a description that contains commas, a non-numeric first token, a known code such as the timeout code mapping to WebError.Timeout, and an unlisted negative code mapping to WebError.UnknownError.